The Office Core wrappers, such as Font2 for Microsoft.Office.Core.Font2, live in the PowerPoint namespace even though the types they wrap are shared across Office. Each one is built from a PowerPoint-wide services bundle, yet all it uses from it is the dispatcher guard plus what its child wrappers need. So these wrappers can't be reused from other Office hosts without carrying PowerPoint's service set. They should sit in the Office namespace and be constructible from only the dependencies they actually use.

Font2 keeps an ISharedServices reference. It reads `_services.DispatcherGuard` twice: once to pass into the LazyDisposableComObject that wraps the fill, and once at the top of Dispose, where it checks the dispatcher before the disposed flag. It also passes the whole bundle into the FillFormat2 it creates lazily. Nothing else in the class appears to touch the bundle. The dependency is far wider than what Font2 needs, and it ties an MSO-level type to PowerPoint.

I'll move the class into the Dratanor.Office namespace. The constructor will take an IComRelease and an IDispatcherGuard instead of ISharedServices. Only the guard is stored, as `_dispatcherGuard`, and it is null-checked with ArgumentNullException. The comRelease argument goes straight through to the FillFormat2 factory, because FillFormat2's constructor is getting the same signature. I could have kept a slimmer services interface. Passing the two narrow interfaces directly matches what FillFormat2, GlowFormat and ParagraphFormat2 are switching to, so the whole wrapper tree stays consistent.

Font2 never null-checks comRelease itself. A null one probably only fails when the fill is first built, if FillFormat2 checks it at all, which still needs a look. The Dispose order stays the same: dispatcher check first, then the CompareExchange. Every caller that constructs Font2 with a services object has to change, and so does any reference to the old namespace. Tests should pin down three things: a null com_font or dispatcherGuard throws ArgumentNullException, Dispose from the wrong thread fails through the injected guard even on a repeat call, and the fill wrapper is created only on first access and disposed along with the font.